Many of our TDR-style C# data classes have the same boilerplate in construct() and in the buffer-based getSizeInfo wrapper. Each one declares a local ErrorType variable and then returns it straight away. Some copies also carry stray tab characters and uneven indentation. The extra local adds nothing, makes these methods noisier to read and review, and keeps the inconsistent formatting spreading as classes are copied. I want these methods tidied into a direct, uniformly formatted form across the affected classes, with no change to what they return.

Right now construct() in this file stores TDR_NO_ERROR in a local named ret and returns it. The lines carry trailing tabs and mixed indentation. The byte-buffer getSizeInfo overload first checks its arguments and returns TDR_ERR_INVALID_BUFFER_PARAMETER on bad input. Otherwise it wraps the buffer in a TdrReadBuf, stores the result of getSizeInfo(srcBuf, ref sizeInfo) in iRet, and returns that. In both methods the local is assigned once and returned on the next line. It exists only because of the copied template.

The plan is to return the expression directly. The constant is the same, and the call and its ref argument are evaluated in the same order, so sizeInfo is filled exactly as before. I'm not folding the TdrReadBuf construction into the call. That local is harmless and keeps the wrapper readable. I'm also leaving the argument check alone, since its early return is real behaviour.

This file has two classes with identical construct/getSizeInfo pairs, and both need the same edit. The same pattern is repeated in many sibling classes, and I'll sweep them too so they stay uniform. Some use this.getSizeInfo and some plain getSizeInfo; either form is fine to keep as it is locally. Nothing changes in behaviour, so existing tests should pass untouched. A quick check would pin down two things: construct() returns TDR_NO_ERROR, and the buffer overload of getSizeInfo still returns the inner call's result and sets sizeInfo for valid buffers, and returns TDR_ERR_INVALID_BUFFER_PARAMETER for invalid ones.